Poetry projects have no way to receive extra package manager arguments from the command line. Every other supported manager (Yarn, Ivy, CocoaPods and others) can be given additional parameters. Poetry users need the same ability so they can tune how resolution runs for their projects.

The package manager flags handler takes each manager's additional-parameters flag and calls AdditionalPackageManagerParameters with the matching DependencyType. Yarn, Ivy and CocoaPods are wired this way. Poetry is not, so any extra arguments meant for it never reach the populated configuration. The fix follows the existing pattern. I add a PoetryAdditionalParameters flag and one more call that passes it with DependencyType.Poetry. I keep it on the shared helper rather than writing Poetry-specific handling, so Poetry parameters are stored and consumed like every other manager's.

I still need to declare the option on the flags interface. It needs a CLI name and help text consistent with the other additional-parameters options. I also need to check that DependencyType.Poetry exists and that the Poetry resolver actually reads its entry from the additional-parameters configuration. The flag being absent or empty should behave the same as it does for the other managers. A test should pin down that a value given on the command line ends up under DependencyType.Poetry in the resulting configuration, and that it does not affect other managers' entries.